On Page4 the radio panel that picks the measurement probe ("głowica TV" / "głowica TA") is exposed as DlugocSzyjkiGroup. The name is misspelled: a letter is missing from "Dlugosc". It should be DlugoscSzyjkiGroup, matching DlugoscSzyjki next to it, so the public field is consistent and easy to find.

Page4 declares the public FlowLayoutPanel DlugocSzyjkiGroup, made by PageHelper.RadioPanel with the TV and TA probe options. Its neighbour is called DlugoscSzyjki, so the panel's name is plainly a typo. The field is public and is used in several places. Page4's own layout puts it in the "Pomiar:" row. Ciaza16DataModule reads it with GetRadioData into GLOWICATV_KEY and writes it back with SetRadioData. The test suites pass it to Radio and Zaznaczone.

I'm renaming the field itself rather than adding a correctly spelled alias, which would leave two names for one control. The stored key GLOWICATV_KEY stays the same, so saved data is not affected; only the C# identifier changes. Every reference has to move at once or the build breaks. That includes the round-trip test, which selects option 2 and checks it survives Przez, and the window test, which checks option 1 on the page in tab 5. Those tests keep pinning down that the renamed panel is still wired to GLOWICATV_KEY. Other files probably refer to the old name as well, so I still need to search the whole solution for DlugocSzyjkiGroup.